When the update check finds a newer release, the update window should show its version and present the matching choices. The in-app update should only be offered when the release's setup supports it and this copy's edition is known. Both downloads should show their sizes, since users need to know what they can do and how large each download is.

ApplyClicked already refuses to act unless the stored release has ManagedSetup set, so the field it reads is where a found release belongs. I want one place that takes a found UpdateRelease and does three things: stores it in release, writes the version into UpdateStatus, and sets the buttons. For the version I use ToString(3), so it matches the three-part version in the offer. The update button should read "Portable Ausgabe aktualisieren" when edition is Portable, and "Update installieren" otherwise.

ManagedActions must be hidden unless both found.ManagedSetup is true and edition is not null. An unknown edition gives no safe way to update in place. The Setup and Portable download buttons stay available in every case, because the release record says those packages can always be downloaded. They are labelled with their sizes through the Size helper, and Packages becomes visible. A test should cover three cases: an offer without ManagedSetup, a copy with a null edition, and the portable edition's button text.